The test classes each open their own MySQL connection to the game's database. Each one copies the same connection string, the NIMS_DB fallback and the parameter-binding loop. The copies have already drifted: CarryTests drops the fallback default. I want all database access in the level tests to share one path so the copies can't diverge.

Right now PropsTests has its own static Count that builds a MySqlConnection from NIMS_DB or the local default, binds values as @p0, @p1 and so on, and converts ExecuteScalar to int. VehicleTests has the same method returning long. PatientTest has a Scalar helper. LevelTest's Sql is yet another copy that runs ExecuteNonQuery and returns LastInsertedId. CarryTests' Db has no default connection string at all, so it probably breaks when NIMS_DB is unset.

I'll put one private generic helper in LevelTest that opens the connection, binds the parameters and hands the command to a callback. Sql and a protected Scalar both go through it, and Scalar moves up from PatientTest. PropsTests' Count then just wraps Scalar with Convert.ToInt32. I'm keeping Count rather than inlining it because many call sites use it and it keeps its int return. CarryTests switches its call sites from Db to Scalar. A converted null from a query with no rows still becomes 0, the same as before. The existing prop tests should still pass unchanged, since the counts they read don't move.